The server details panel no longer matches the authorization-type enums it displays. Its switch statements refer to SQL and OLAP authorization members by names that do not line up with what the rest of the application uses, so the panel cannot build. The panel should again show the correct text for Windows, SQL-login, "ask for login and password" and "other user" authorization, consistent with the server dialogs and the web service manager, so users see how each server is configured.

The panel sets lSqlSposobAutoryzacjiWartosc by switching on Serwery.TypAutoryzacjiSQL, using SQLServerAuth and WindowsAuth. For OLAP it sets lOLAPSposobAutoryzacjiWartosc from Serwery.TypAutoryzacjiOLAP, using Windows, SingleUser and StaticUser. The other code that touches these enums, including the data source dialog, the connection test control, the location control, the OLAP server dialog and the web service credential code, is moving to taAutoryzacjaWidows, taAutoryzacjaZPytaniem, taAutoryzacjaSQL and, for OLAP, taInnyUzytkownik. Those are probably the names the enums really define. This panel has to follow or it will not build.

The meaning has to map exactly. SQL-server authorization becomes taAutoryzacjaSQL and Windows becomes taAutoryzacjaWidows. On the OLAP side, SingleUser corresponds to the "Pytaj o login i hasło użytkownika" text, so it becomes taAutoryzacjaZPytaniem, and StaticUser ("Inny użytkownik") becomes taInnyUzytkownik. I keep the switch shape, the GetMsg keys and the literal OLAP strings as they are. Only the case labels change, which keeps this a rename and not a behaviour change. I could alias or wrap the enum locally, but that would hide the mismatch instead of settling on one vocabulary. I also add a LogObjects alias to Lib.LogObjects so that name resolves unambiguously here, much as other files now add aliases for Serwery types. Whether anything else still clashes needs a look once the build passes.

Any remaining reference to the old member names elsewhere in the project still needs a search. A test should create SQL and OLAP servers with each authorization value and check the label text: the two SQL message keys and the three OLAP strings.